Two comments in the user management code misdescribe what it does. One says the saved current-user index depends on the order user files are listed, although users are sorted first. The other says renaming deletes only the old file, when it also removes a companion file. The comments should match the code so maintainers are not misled.

The constructor calls sort_users() before it restores my_current_user_index from the GlobalSettings registry entry. So the stored index points into a list that has already been sorted, not into the raw order the files come back in. The comment still blames file listing order, which sends a reader after the wrong cause. I want to check that sort_users orders by name, then say that. I also want to keep the real caveat: the same index only finds the same rider while the same set of user files exists. Adding or removing a user shifts the sorted positions.

In rename_user, I need to confirm in the body that both the .usrf and the .usrf.xtr file for the old name are deleted, and name both in the comment. The existing warning stays: nothing is written under the new name, so the caller must save the user afterwards. Only comments change here, so there is no behaviour to test.